The form's code builds with compiler warnings about exception variables that are declared in catch blocks and never used. The message-box code is also hard to read. Locals carry numbered names such as message1, caption1, buttons1 and result1, or message2 in another branch. Indentation is uneven in several of these blocks, and one dialog check spells out the full namespace. I want the warnings gone and these blocks tidied so they are easier to maintain. Every dialog text, caption, button set and flow must stay exactly as it is today.

Several places in this form show a MessageBox with the same four locals: a message string, a caption, a MessageBoxButtons value and a DialogResult. They are named with numeric suffixes. Where the default gateway can't be obtained, both the else branch and the NullReferenceException catch use message1/caption1/buttons1/result1. The configuration handler uses the same "1" names for its confirmation and its follow-up boxes, and "2" names in the not-connected branch. The suffixes carry no meaning, and some of these lines are indented deeper than the code around them. Two catch clauses bind exceptions they never read: ex for NullReferenceException and e for InvalidOperationException. That is what produces the unused-variable warnings.

The fix for the warnings is simply to drop the identifier, so the clauses read catch (System.NullReferenceException) and catch (InvalidOperationException). The exception type still filters exactly as before, and neither body uses the object, so nothing is lost. In the InvalidOperationException handler I also realign the misindented comment about file creation. The return false stays as it is.

For the locals, I rename everything to plain message, caption, buttons and result. The first question is whether C# allows it. A local can't share a name with one in an enclosing scope, but sibling blocks may reuse names. In the gateway code, the else block and the catch block are siblings, so both can declare message. In the send handler, the Yes/No declarations live in the if branch of the connectivity check, and the not-connected declarations live in its else branch, which is also a sibling. Inside the Yes branch, the later boxes assign to the existing variables and don't redeclare them, so that keeps working under the new names. I still need to check each method as a whole for an outer local or parameter already named message, caption, buttons or result. That would cause a conflict. The catch lambda (sender, e) => Close() is also worth a look, since its e parameter must not clash with anything in the enclosing scope.

I considered folding the repeated four-line pattern into a shared helper or into direct MessageBox.Show calls. I'd rather not here. The request is a tidy-up, and a helper would change the shape of every call site and mix a refactor into what should be a mechanical rename. Keeping the locals also keeps result available where the code compares it. I do shorten System.Windows.Forms.DialogResult.Yes to DialogResult.Yes, because DialogResult is already used unqualified just above. The file probably imports System.Windows.Forms, since MessageBoxButtons is also unqualified. With that import in place, the shorter form resolves to the same enum value.

Everything visible to the user must stay identical. That means the Spanish texts, the "\n" breaks, the captions "Aviso de error" and "Aviso de configuración", OK versus YesNo, the lb_connecting label updates, the Close() after a successful send, and the Load += Close() fallback in the gateway catch. I'll copy the strings exactly, accents included, and check that none got retyped during the rename.

There's no new behaviour to test, so verification means a clean build plus a regression check. The build should no longer warn about the two catch variables and should raise no name-conflict errors. A manual or UI-level run should then cover each path. One is gateway unavailable, including the null case that closes the form on load. The others are connected with Yes and a successful send, Yes and a failed send, Yes when the config can't be built, No, and not connected. Each should show the same dialog text and caption as before and end in the same form state.